The design-template members use inconsistent names for the "no edit in expand" mode: DONT_ALLOW_EDIT, View and ModeDisabled. Editor types are also inconsistent: COLOR, PropEditorCustomDialog, PropEditorFont and HTML. The usage-terms template should use the same settled naming as the other templates, so that every template states its intent the same way and keeps compiling.

This template has two string members, url and btnText. Both carry AlfaDMember with EditInExpand set to ExpandEditModes.DONT_ALLOW_EDIT. Other templates say the same thing in other ways: View on the interface-control template, ModeDisabled on the font and colour template, and DONT_ALLOW_EDIT on the data-security style template. The value they are all moving to is ExpandEditModes.None. I'm assuming the old members go away, or at least should no longer be used. So this file has to switch too, or it stops lining up with the rest.

The change here is only the enum value. The captions, keys ("Url", "ButtonText") and the Description text stay exactly as they are, because the key argument is what consumers look members up by. Neither member sets DesignEditorType, so the editor-type renaming does not touch this file. Before dropping the old names, I should search the rest of the project for leftover uses of DONT_ALLOW_EDIT, View and ModeDisabled. A test should check that both members still report their keys, that they resolve to None, and that they stay not editable in expand.